Several conditionals in the character sound manager are wrapped in redundant parentheses, sometimes doubled or tripled. Examples are the lazy AudioSource lookup, the perk-manager null check, the player-role check in both enable and disable, the null clip guard, and the attack-animation check. The extra brackets make the conditions harder to scan and make it easy to miss that the enable and disable paths test the same thing. I want these conditions written plainly, matching the cleanup in the other scripts, with behaviour left exactly as it is.

Right now every `if` in this class carries an extra pair of parentheses around its condition. The player-role check has three levels. None of them changes evaluation: a single comparison or a single `&&` expression means the same with or without the outer grouping. So the work is purely cosmetic. The mess came from the style left in the code, and I am matching the same tidy-up I'm doing in the path-control, resource-loader and player-action scripts.

I'm only stripping the wrapping parentheses, not restructuring anything. The code would tempt me to do more, such as converting the lazy `mAudio` getter to a null-coalescing assignment or pulling the repeated `CreatureRole == CreatureRole.Player` test into a property shared by OnEnable and OnDisable. The comment already warns that OnDisable must repeat the same check. A shared helper would be reasonable, but it changes structure in a change meant to be noise-free and reviewable at a glance. I'll leave that for separately. The `mAudio == null` check on a Unity object keeps using the overloaded `==`, which matters. Swapping to `??=` would bypass Unity's destroyed-object semantics, another reason not to "modernise" it here.

The attack-animation condition combines `ToLower().Contains("attack")` with the WeaponSoundMode comparison via `&&`. Removing the outer brackets keeps the short-circuit order: the string test still runs first, and the weapon lookup only happens on a match. The enable and disable role checks end up textually identical, which makes the subscribe/unsubscribe pairing easier to verify by eye. The perk null check likewise stays paired: OnPerkUsed is static and still only subscribed and unsubscribed when `mCharacterPerkManager` is non-null.

There's no behaviour to test beyond what exists. If anything, a test should keep pinning that a player character subscribes to the looped-attack and weapon-change handlers on enable and removes them on disable. It should also check that a null clip passed to PlayAudio does nothing, and that a "attack"-named animation plays the sound only in Once mode. Compiling cleanly and those checks still passing is the bar.